The coin count-up on the digest result screen shows wrong numbers when a large amount of coins is gained. A gain above int range gets capped, and the final total can be off. The animation should always end on the exact gained amount and total.

In coinEffect, each frame the displayed gain comes from Mathf.Lerp between 0 and m_getCoin, cast to int. That causes two problems. First, m_getCoin is a long but the cast is to int, so a gain beyond int range is clamped or wrapped; the doc comment even admits this cap. Second, Mathf.Lerp works in float. Even a long cast loses precision on large gains, so on the last frame the shown value may not equal m_getCoin. Then _minus may not reach 0, and _plus may not equal m_nowCoin + m_getCoin.

I'll make _updateValue a long. Once _timeCurrent has reached _time (it is already clamped with Mathf.Min), I'll use m_getCoin exactly instead of the lerped float. I'm not doing the interpolation in double or decimal: only the final frame has to be exact, and the in-between frames can stay approximate. The doc comment line about the int cap goes. A test should check that a gain above int max ends with the minus figure at 0 and the total at exactly nowCoin plus getCoin. It should also check that a zero gain still ends cleanly.